The FTP and SFTP test classes each carry their own identical code for making a fresh temporary folder per test and deleting it afterwards. I'd like that setup to live in one shared place, so both suites stay in step and any future suite can reuse it.

Right now AllaNoTests and BrisaVoTests each implement IDisposable and each hold a readonly `local` field. That field makes a directory with a GUID name under the temp path, and Dispose deletes it recursively. xUnit builds a new instance for every test, so every test gets its own folder. The two copies match word for word. A fix to one, such as a change to cleanup, could easily miss the other. I'll move this into an abstract base class that both tests inherit from. A plain helper method would still need a Dispose in each class, so a base class fits better.

The field has to become protected so the existing tests can keep calling `local` without edits. Dispose stays public, and IDisposable moves onto the base, so xUnit still removes the folder after each test. The shared file with Settings is probably the right home, and it needs System.IO added. The existing tests should pass as they are. That confirms the folder exists while a test runs. Whether it's gone afterwards is worth a manual check.